When the application runs on a Windows Forms implementation that has no DpiChanged event, such as Mono, the dialog-showing helper fails as a whole. Every modal dialog it opens is affected, not just the DPI handling. Dialogs should still open, fit, center and restore owner focus on such runtimes, with only the refit after a DPI change missing. Where DpiChanged exists, a DPI change should still refit and clamp the dialog without recentering it.

Today the helper declares a local of type DpiChangedEventHandler, builds a lambda that calls queueFinalFit(false), subscribes it with form.DpiChanged += and unsubscribes in the finally block. All of that sits in the one method that also wires Load, Shown and VisibleChanged and calls ShowDialog. On a runtime whose Form has no DpiChanged, resolving that type or event probably fails as soon as the method is prepared. No code in the method runs, so every dialog shown through it breaks.

I want the reference to DpiChanged moved into its own small method that is marked NoInlining, so the JIT cannot pull it back into the caller. The caller holds the handler only as an object. It wraps the subscribe call in try/catch for TypeLoadException and leaves the local null if that fails. Unsubscribing goes through a second helper that casts back to DpiChangedEventHandler, and the finally block calls it only when the local is non-null, so that path never touches the missing type. I could use reflection to find the event, but that is clumsier, and an isolated call site does the job just as well. I am not certain TypeLoadException is the only exception Mono throws when a member is missing; a MissingMemberException-style failure may need a look too.

The other handlers and RestoreDialogOwnerFocus are unaffected. A test on .NET should confirm that a DPI change still queues a refit without recentering and that the handler is removed after ShowDialog returns. On Mono, a dialog should open and close normally.